The prize animations and the social center need the current player's league and subdivision. They cannot get these from the one service that holds the app's league data. That service is only exposed for playoff data and trophies. Make that league information reachable by those consumers through a provider interface, backed by the same single instance.

Today the module registers LeagueService as itself, as IPlayoffsDataProvider and as IPlayoffTrophiesService, all as a single instance. Other features reach league data only through LeagueService itself or those playoff-oriented interfaces. The prize animations and the social center probably depend on ILeagueDataProvider from the data providers namespace. Nothing registered satisfies that interface today. I could register a separate adapter type, but that risks a second copy of league state. Having LeagueService implement the interface and adding it to the same registration keeps one owner. The new accessors return leagueData.league and leagueData.subdivision.

One edge case: those accessors dereference leagueData, which is null before data arrives, while get_hasLeagueData already guards for that. Callers should check it first, and I still need to confirm the consumers do. The comment above the registration also needs updating. A test should resolve ILeagueDataProvider and assert it is the same instance as LeagueService and IPlayoffsDataProvider.